In the character attribute logic that reacts to a player's PK mode changing, the local variable holding the newly read PK mode is called `flag`. That name says nothing. In the same block it sits next to `m_prePK` and the PK-mode-changed message flag, so it reads like a boolean or a generic bit flag rather than the current PK mode. The variable should be renamed so the code clearly shows it holds the player's current PK mode. No behaviour should change.

Right now the block casts `player.props.GetBaseProp<int>(RolebaseAttribute.PKMode)` to `PKFlag` and stores it in a local named `flag`. That value is used in several places. It is compared against TeamMode and GuildMode to decide whether to write the attack-player priority to true. Together with `m_prePK` it decides whether to write the priority back to false. It is copied into `m_prePK`. It is also passed to `FlagStrToCN` for the system prompt. Because the type is `PKFlag` and the block also handles `m_showPKModeChangedMsg`, a reader can easily take `flag` for a boolean or confuse it with that message flag. The reads of previous versus current mode in the else-if also take more effort than they should.

I'm renaming the local to `pkMode`. That mirrors `RolebaseAttribute.PKMode` and pairs clearly with `m_prePK` as "previous" against "current". I'm not renaming the `PKFlag` type or `m_prePK` itself. Those probably have uses elsewhere in the project, so that would be a wider change and would need its own look. This is a purely local rename, so every use inside the scope has to change together: the two conditions, the assignment to `m_prePK` that happens after the priority check, and the format argument. The existing comments still fit as written.

Nothing about behaviour changes. The priority logic, the ordering that keeps the previous mode available for the comparison, and the one-shot prompt clearing all stay as they are. A compile is the main check. Any existing test of switching between team, guild and other modes should still see the priority written the same way and the same prompt shown once.